The XML doc comments in the GameHost scene-building helpers are written in two styles. Some summaries sit on one line with the tags. Others wrap across two lines, with the opening and closing tags sharing lines with the text. The docs should use one consistent layout: summary tags on their own lines, text between them. That keeps them easy to read, edit and diff, and matches the other GameHost code, which is getting the same treatment.

Several summaries in this file are single-line, with the text packed between the tags: Set, Child, Ui. BuildHub's summary runs over two lines, with the opening tag on the first text line and the closing tag on the last. Neither form matches the multi-line layout I want across GameHost, where each tag stands alone and the prose sits between. The companion file with Setup, Start, Tap, Key, Click, Spend and Command is being reformatted the same way, so this file has to follow or the namespace stays mixed.

This is purely a layout change. The summary wording stays exactly as it is, and no signatures or bodies change, so behaviour is identical. I'm not collapsing the two-line BuildHub summary into one long line. Long text should wrap, and a rule that works for both short and long summaries is simpler to apply everywhere. Other doc comments in this file that I'm not touching here probably need a look for the same pattern, and so do the other files changing alongside it. Nothing runtime needs testing. The build should still produce the same XML documentation text, and existing tests should pass unchanged.